The level-end logic in GameStates keeps two guard fields named counter1 and counter2. The names don't say what they track, so it is hard to tell which one stops a repeated level-complete and which stops a repeated level-fail. They should be renamed so the intent is obvious, with no change in behaviour.

Today GameStates has two ints, both starting at 0. counter2 gates LevelFail. It shows LevelFailPanel, vibrates and mutes AudioListener only the first time, then it is set to 1. counter1 gates the part of Waittocomplete that vibrates and saves progress to the "opl" PlayerPrefs key. The panel, the kinematic player and the muting in Waittocomplete run every time regardless. The fields are used only as one-shot flags, but their names suggest counting, and it is easy to mix them up. I'll rename them to completed and failed, which match the two outcomes they guard.

I am keeping them as ints set to 1 rather than switching to bools. This stays a pure rename with identical comparisons. Both are private, so the rename should stay inside this class. A quick search is still worth doing in case anything reaches them by name. A manual check should confirm that calling LevelFail twice vibrates once, and that finishing a level writes "opl" once.